The sync form's constructor requires every caller to pass the new bug-categories sync flag. Existing call sites that predate that option fail to compile or must be edited one by one. Callers that don't care about bug categories should keep working unchanged, with that sync simply skipped.

Right now the internal constructor of Form_SincronizareDate takes eleven required booleans, ending with sincronizeazaBugCategorii. Any caller written before bug-category sync existed passes only ten, so the build breaks. This is probably happening alongside other call-site fixes in the project. I could edit every caller to pass false explicitly, or add a second overload. But giving the last parameter a default of false is the smallest change. It keeps one constructor, and callers that opt in can still pass true. It works because the parameter is already last, so no reordering is needed.

The default must be false so older callers don't start syncing bug categories unexpectedly. I still need to check that no caller passes these booleans in a different order. A test should confirm that constructing the form with ten arguments leaves bug-category sync off, and that passing true turns it on.